The contest timer in SetContestTimer takes a lock on the shared contestTimers map on every tick, roughly sixty times a second, plus at setup and teardown. All of this work probably happens on the UI thread, so the locking adds noise and cost. Simplify it, keeping the timer behaviour unchanged.

Today SetContestTimer swaps a fresh token into contestTimers for the container under a lock. The Device.StartTimer callback then locks again on every tick to check that its token is still current. It locks a third time to remove the entry once a container that was attached becomes detached. Device.StartTimer callbacks probably run on the main thread, and setup most likely does too. If so, nothing touches contestTimers at the same time, and the locks only add overhead and clutter to a per-frame callback.

I drop all three locks and keep the Remove/Add, the TryGetValue token check and the detach removal exactly as they are. I still need to check every caller of SetContestTimer, and any other users of contestTimers, to confirm they run on the UI thread. A test should pin down two things: calling it twice on one container stops the first timer, and detaching after attachment clears the entry.